A BI performance run that loads within its SLA is currently marked Success, the same status used for comparison-style results. Such runs should report the plain Pass outcome instead. Test-plan totals must still count them as successes, so the overall plan status does not change.

In Measure, a run whose ResultData is null is Error. Otherwise the run gets EStatus.Success when RunDuration is at or below page.SLA_Time, and Warning when it is slower. Success sits next to SuccessWithDifferences, which come from comparing results. A timing-only check compares nothing, so Pass is the clearer outcome. I am changing that one ternary, and the summary comment to say "passes". I am keeping the "<=" bound, so a run that takes exactly the SLA time still passes.

The main risk is the code that rolls up statuses. The test-plan save in the data layer counts successes as Success or SuccessWithDifferences, so a Pass run would drop out of successCount and could push the plan into None. I am adding Pass to that filter and its comment. Other places that switch on EStatus (reports, colours, filters) probably need a look too. A test should check three cases: at the SLA bound the run is Pass, above it the run is Warning, and a plan made only of Pass runs still comes out Success.